The comment above the rear traffic advisor handling says that adding the rear upper indexes grows the lightbar's own rear list on every call. That reads like a live bug and misleads anyone working here. The comment should describe what the code actually does.

The rear block takes `RearTrafficAdvisorBitmapIndexes` into `rearTABitmapIndexCollection`, assigns that to `rearCollection`, and calls `AddRange` with `RearUpperTrafficAdvisorBitmapIndexes`. The current comment says `rearCollection` is the same object the lightbar holds, so each call appends into the lightbar's rear list. It also contrasts this with the front side, which copies first. My understanding is that the `RearTrafficAdvisorBitmapIndexes` getter builds a new collection on each read. If so, the append only touches a local copy, and the comment describes a problem that does not exist. I still want to look at the getter to confirm this before rewording.

The fix is only to the comment. Adding a defensive copy, like the front side has, would imply the aliasing is real and would add code for no behaviour change. If the getter ever starts returning a stored collection, the comment becomes wrong again. A test should read the property, run this path, and check that the count is unchanged on the next read.